This panel no longer matches the shared parameter model it uses. Its checks for range and list parameters, and for invalid or out-of-range values, use enum member names that differ from the names the model's type and value-state enums now use. It also marks inaccessible fields with a state name that differs from those names. The panels across the project each spell these states differently. Update this panel so it uses the model's current names, builds again, and keeps exactly the same behaviour. On a bad value it should still report to the parent panel and stop, and fields the user cannot access should still show as locked.

Several handlers in this panel follow one pattern. Each fetches the BaseConfigParam behind a field through getWindowParent().retrieveFieldFirstLevel using the field's sAppClassName and sAppClassFieldName. If the parameter is a range parameter, or in a second check a list parameter, it looks at ValueType. If the value is in one of the two "bad value" states, it calls panelParent.HandleInvalidValue(true) when a parent exists and returns. Further down, other handlers redraw the image only when the parameter is a list parameter. The refresh code for the order number, V number, service number and the two firmware-version fields sets the field read-only. When IsAccessible is false but FieldProp.bEnabled is true, it also sets a value state that marks the field as not editable.

The problem is the names. This file uses RANGE_CFG_PARAM, LIST_CFG_PARAM, WRONG_VALUE, UNKNOWN_VALUE and INSUFFICIENT_ATTR. The sibling panels use a different set each: RANGECONFIGPARAM, RANGE_CONFIG_PARAM, BASIC and RANGE for the range type, and INVALIDVALUE, USER_CONSTRAINT_NOT_SATISFIED, UNKNOWN and others for the bad states. They are all being brought to one vocabulary. For the parameter types that is ParamType.RangeConfigParam and ParamType.ListConfigParam. For the two bad states it is eValueType.Invalid and eValueType.OutOfRange, and for the inaccessible case it is eValueType.Locked. The model is probably the source of truth here, so this file has to follow it rather than the other way round.

I mean to switch the names in place: RANGE_CFG_PARAM becomes RangeConfigParam and LIST_CFG_PARAM becomes ListConfigParam. WRONG_VALUE becomes Invalid, UNKNOWN_VALUE becomes OutOfRange, and INSUFFICIENT_ATTR becomes Locked. One alternative is to add alias members to the enums so the old spellings keep compiling. Given how many spellings are in play, that would bloat the enums and keep the inconsistency alive. Another is to pull the repeated invalid-value check into a helper. That would be a larger structural change, and the other panels are being fixed by plain renaming too, so I keep the code shape identical and change only the identifiers.

The mapping has to be exact. The first check must still compare both bad states, so the `||` between Invalid and OutOfRange stays. The range and list branches stay two separate ifs, not an if/else. The early return after HandleInvalidValue stays in the range branch and the list branch of each handler. In the CompCPU firmware-version refresh block, the return right after setting Locked is kept, so the following bEnabled check is still skipped. The list-parameter handlers still test Param != null twice. That is redundant, but harmless, and I leave it alone. One of those lines has trailing whitespace that I don't need to touch beyond the name.

This file is only part of the work. Every panel that refers to these enum members needs the same treatment, and several already appear in the same sweep. The enum definitions themselves probably need a look to confirm that these are the exact member names and that nothing else in this file still uses an old name. A full project build will catch any leftovers.

A test should pin down a few cases. A range or a list parameter whose ValueType is Invalid, and another whose ValueType is OutOfRange, should each cause HandleInvalidValue(true) on the parent panel and skip the rest of the handler. A parameter in any other state should not trigger it. A null parent must not throw. A list parameter should trigger the image redraw path, and a range parameter should not. For refresh, an inaccessible but enabled field should end up read-only with its value state set to Locked. Beyond that, the project simply needs to build cleanly.